The Decompress and Compress click handlers store each file dialog's result in a one-off local (result, result2) and then compare it to DialogResult.OK. This is noisy, especially the fully qualified type names. The handlers should read more simply and behave exactly as before: same dialogs, same file names taken, same early return on cancel.

In Decompress_Click and Compress_Click, each of the four dialogs (openInput, saveOutput, openInputComp, openOutputComp) is shown once. Its return value goes into a System.Windows.Forms.DialogResult local that is read only in the following if. The locals have no other use, and the numbered names (result, result2) exist only to avoid a clash inside the same method. I plan to compare the ShowDialog() call to DialogResult.OK directly in each if. Since ShowDialog() is still called exactly once per dialog, in the same order, the control flow does not change. The else branches that return, and the assignments to inFile and outFile from FileName, stay as they are.

I could use var or a short alias instead, but that still keeps a variable nobody needs. Inlining is the smallest change that removes the clutter. I need to check that no later code in either handler reads result or result2, because deleting them would break the build. There is no new behaviour to test. A manual check that cancelling each dialog still aborts, and that OK still proceeds, is enough.